Nodes in the exported SkyCiv model that sit a few millimetres off a member, but not at its ends, stay disconnected. The analysis therefore treats those joints as unconnected. I want a step that pulls each such node onto the member within a given tolerance and, optionally, splits the member there. Members at the ends must be left alone, and so must nodes farther away.

The utility class already has ClosestPointOnLineSegment, GetSegmentParameter and InsertSnappedNodesIntoBeams. The last one splits members at nodes that already lie on them within a tolerance. Nothing moves a node that is slightly off the member, so a node 5 mm beside a beam never ends up connected. I'll add SnapNodesOntoBeams(nodeDict, memberList, tol, doSplit). For every member whose end nodes exist in the dictionary, it checks every other node: it takes the closest point on the segment and its parameter t. If t is strictly inside the segment (between 1e-6 and 0.999999) and the distance is below tol, it moves the node's X, Y and Z to that point. The t bound matters. The closest point of a node past an end clamps to that end, and snapping it there would pull unrelated nodes onto joints. If doSplit is set, I hand off to the existing InsertSnappedNodesIntoBeams with the same tol rather than writing a second splitter. The split members should probably keep their SectionId, but I still need to check that.

Tests should pin down several cases with a 0.01 tolerance. A node 5 mm off moves onto the member and the member splits into (1,3) and (2,3). A node 50 mm off stays put. A node just beyond an end stays put. Split members keep section 7. With doSplit false, the node moves but the member stays whole.